Two post-processing views fail at the edges of normal use. A support view placed on the canvas gets redrawn before any solve has given it reactions, and that draw should do nothing quietly. The timeline, once animated playback has reached the last iteration, should show that iteration again when re-solved. It should do the same when given an Id past the end. Right now these cases can break the preview or the solve.

In the timeline component, the id is used against reader.Iterations without being checked. The frame counter is bumped with an unconditional index++ after every solve, animated or not. Once playback reaches the last iteration, the next solve asks for an iteration past the end, and so does a user-typed Id larger than the count. I'd rather clamp id to reader.Iterations.Count - 1 than reject it or reset to zero, because showing the last iteration is what a user expects after playback finishes. The counter should only advance when animate is on, so a static solve doesn't drift the index. The existing guard that schedules the next frame only while index < reader.Iterations.Count can stay as it is.

For the support view, I'll call DrawViewportWires on a freshly placed view before the solve is wired in. Probably the draw currently reaches for reactions or planes that don't exist yet, and that should be a no-op. In the same test I also want to pin the resultant mode's plane output at 4, next to the decomposed mode's 12. The timeline test should check three things: the output count right after animated playback, the count after another ExpireSolution, and the count with animate off and Id set to iterations + 5. Each should equal the number of iterations in the report.